The shared enumerations that the net-handicap tournament form (frmTournamentNet) relies on now use new member names. These cover gender, Section 3-5 option, round length, side and tournament-round lookup. The form still uses the old names, so the project no longer builds. The form should compile against the current enum names and behave exactly as before. Limit columns should show and hide by tournament gender, the course tree should be enabled only for the course-tee option, nine-hole events should be detected, and the Section 3-5 side should be saved correctly.

The form reads several enums from the business and infrastructure layers. `TPPGender` decides which handicap-limit columns are visible and whether each visible column gets double width. `TPPSection35` decides whether the course tree is enabled and whether the OK button needs a chosen tee. `TPPRoundLengths` flags a nine-hole event. `TPPSide` supplies the side stored with a Section 3-5 tee. `TPPTournamentRoundFind` tells `rnds.Find` to look up a round by its number. Those enums have new member names, and every reference here still uses the old ones, so the file fails to compile. The other forms are moving to the same names: `frmReassignTees` uses `TPPTournamentRoundFind.Round` and `TPPSide.Side18`.

The mapping is mostly one to one:
- `Combined` becomes `Mixed`, `FemaleOnly` becomes `Female`, and `MaleOnly` becomes `Male`.
- `SpecificCourseTee` becomes `Tee`.
- `NineHole` becomes `Holes9`.
- `RoundNumber` becomes `Round`.

The side enum needs more care. The form used `TPPSide.None` to mean "no particular nine". In the load path, a None side left the tree's side alone. In the save path, an eighteen-hole event stored None with the tee. The nearest current member is `Side18`. In `frmReassignTees` it takes the place of the old `BothSides` as the whole-course value. So I'll use `Side18` in both the comparison and the assignment. Semantically this is probably right: an eighteen-hole event does not restrict the tee to one nine.

The alternative is to keep the old names alive as aliases in the enums. That would leave two spellings for every value, and the other forms are already switching to the new names. It is cleaner to follow them. I'm changing only identifiers here, not logic. The `IIf` visibility expressions, the width doubling, the `Select Case` over gender in the changed-limits check, and the guards that skip defaults for an unused gender all keep their structure.

The `Select Case` on gender is an edge case. Any value not listed leaves `bChanged` False, so each of the three renamed members has to map to its own case, or the prompt to update defaults would silently never fire. The side mapping also needs to hold in both directions. Data saved with the old None should load as `Side18`, and the check `.Section35Side <> TPPSide.Side18` should then leave the tree's side untouched. I should confirm that stored values are persisted as integers that still line up with the new enum, because a shift in ordinal values would change what old tournaments load as. The comments that still mention "None" are worth tidying to avoid confusion.

A test should pin down the following:
- A Female tournament hides the two men's limit columns, a Male tournament hides the women's, and each visible column is doubled in width.
- A Mixed tournament shows all four at normal width.
- Choosing the tee option enables `ctvCourse`, and OK stays disabled until a tee is picked.
- A tournament with any `Holes9` round keeps the tree's side when saving.
- An eighteen-hole tournament saves `Side18`.
- Editing limits on round 1 raises the defaults prompt only for the genders the tournament uses.